The per-room action helper indicator on the HUD never reacts. It stays off even after the room's helper program starts sending new hands. It should turn on with the helper's first new hand for that room and turn off when a hero hand of that room is auto-imported that the helper never reported.

The view model already has the room, the sync root, IsActive and, by the look of the test, a set of received game numbers. It seems to have handlers for auto-imported hands and dynamic new hands, but nothing connects them to the event aggregator. The indicator is created and then hears nothing. I'll add a constructor that subscribes OnHandAutoImported to HandAutoImported and OnDynamicMessagesSequenceProcessed to DynamicNewHandReceived. The constructor is the right place because HudModule builds one indicator for each room whose dynamic HUD runs through side programs, using an object initializer, and registers the list. Each instance should listen for its whole life, and that keeps any external wiring code out.

Because Room is set after the constructor runs, the handlers must read Room when an event arrives, not when they subscribe. I still need to check that they filter by room. The constructor is also where the view model probably first touches the auto-import worker, which reads ConfigAutoImport, so the test has to point the settings directory somewhere writable. The test should show that a new hand from another room, Pacific in this case, leaves the PokerStars indicator off. A PokerStars hand should turn it on and add its game number to ReceivedGameNumbers.